The networking code names things misleadingly. NetLinker's method for attaching or swapping its Lidgren connection is called SetProxy, although it takes a plain connection and has nothing to do with proxies. The disconnect-handling locals use the cryptic name reasonV. The listener's OnDisconnected parameters are capitalized, unlike the rest of the interface. The wanted outcome is clear, consistent names, so readers can follow the connect and disconnect paths without guessing. Behavior must not change.

In this file's connect path, the code resolves the host address, calls proxy.Connect, and then passes the resulting NetConnection to the linker's SetProxy. In the server-side accept path, SetProxy is called with im.SenderConnection. Both callers give it an ordinary connection, and NetLinker's doc comment says it holds one connection that can be swapped in later. So SetProxy misdescribes what it does, and I'm renaming it to SetConnection. Because it is internal, the only callers to update should be inside this assembly: this file and the server-side one. The doc comment should name the new method too.

In the disconnect branch of both files, I'm renaming reasonV to disconnectReason. It holds the value from GetDisconnectInfo that goes to each Disconnected delegate and to each listener. The reader rebuild per handler stays exactly as it is. For consistency, I'm lowercasing the OnDisconnected parameters in the interface to reason and reader. Implementers who call the method with named arguments would probably break, so that needs a search. Nothing runtime changes, so a successful build plus the existing connect and disconnect tests should cover it.